Several detail panels (team selection, team details, competition details, contract offer) toggle their row background rectangles by fixed index into inspector-assigned arrays. When a scene's array has fewer entries than an index the code uses, opening the panel throws part-way through. The rest of the panel is never filled: labels stay stale or hidden and values are missing. A shorter or incomplete background list should only mean that the missing row has no background to toggle. Every other line of the panel should still be shown or hidden and filled as it is today.

In the team selection panel, the code that shows a team's details turns row backgrounds on and off with plain array indexing on `_rectanglesBacks`. It uses index 1 for the type line, 2 for president, 3 for creation date and 5 for renown. Each index is used once to show the row and once to hide it. If the scene's array is shorter than the index, `_rectanglesBacks[5]` throws an index-out-of-range exception. If the slot exists but holds null, the `.gameObject` access throws instead. The comment about `President.Length` mentions a catch, so an exception here probably lands in that same catch and leaves the panel half filled. The same pattern appears in `CompetitionDetailsController` (indices 5, 6 and 8), `TeamDetailsController` (0, 1, 7, 13, 14, 16 and more) and `SendContractController` (0, 12, 13). The `TeamDetailsController` doc comment even says that fewer entries than index 16 would throw and stop the fill.

The root cause is that these arrays are configured per scene in the inspector. The code assumes every index it uses exists. A background rectangle is only decoration, so a missing one should not stop the text fields from being set.

I can see three options. The first is to fix every scene's arrays, but that leaves the code brittle the next time a layout drops a row. The second is an explicit `Length` check around each call, which is verbose at dozens of sites. The third is a small shared helper, which adds a new symbol to every controller. Instead I'll use `ElementAtOrDefault(i)?.gameObject.SetActive(...)` inline at each call site. It returns null for an index past the end, and it passes through a null slot as null. The conditional access then skips the call in both cases. It is one expression per site, it reads almost like the original, and it works the same way in all four controllers. It needs `System.Linq` in each file, so I have to check the usings of every touched file. I'll add a one-line comment on each array field saying entries are reached by index only where the list has one. I'll also reword the `TeamDetailsController` summary to say that a row the list lacks is skipped. The index order in the existing comment still matters, so that comment stays.

There are some edge cases. `?.` compares against true null, so it does not use Unity's overloaded null check. A slot whose object has been destroyed, or an inspector slot that Unity reports as "fake null", may still throw when `.gameObject` is accessed. I should note this rather than claim every missing reference is covered. `ElementAtOrDefault` on a null array throws `ArgumentNullException`. Unity normally serializes public arrays as empty rather than null, so this is probably fine, but it is worth keeping in mind. Behaviour for full-length arrays is unchanged: the same indices get the same `SetActive` values in the same branches.

I also need to change the other controllers' call sites in the same way: the show/hide of rows 5, 6 and 8 in competition details, the hidden rows in team details (including the national-team section further down), and the contract type, relegation and Europe rows in the contract panel. Any remaining direct `_backs[...]` or `_listeBacks[...]` uses in those files need a look so none are missed.

A test should build the team selection panel with a `_rectanglesBacks` array of, say, length 2. It should then check that creation date, president and both renown displays are still set and toggled correctly, and that no exception reaches the catch. A second case uses a null entry at a used index. A third uses a full-length array and confirms each background's active state matches its row exactly as before.